The test suites each carry their own copy of the "play the level Square" routine: reach the main menu, step the level list one to the right of the tutorial if needed, wait out the click delay, tap Square and wait out the countdown. They also carry their own copies of the button-tap helpers. OnlineTests, QualityTests, EffectsTests and LayoutTests all repeat the same steps, and FinishedLevelTests has its own tap and list helpers. The copies can drift apart. Playing Square and tapping buttons should each be defined once and shared by every test class.

In OnlineTests, a private Tap(screen, button) waits 30 frames and then clicks the named child of the screen at the middle of the screen. PlaySquare(dots) does the whole menu walk inline. It calls ToMainMenu and waits for the ScrollListView to be ready. If selectedItem is 0 it presses RightArrow, then waits for item 1. It waits 30 frames, finds the active item keyed "Square" and clicks it, then waits up to 5 seconds for the snake head's Rigidbody to use gravity. Only after that does it eat the dots and hit the wall. QualityTests and EffectsTests hold the same walk word for word, and LayoutTests has an inline variant of it.

I'm moving the shared pieces into the GameTest base class. That covers a parameterless PlaySquare() with the same selection and countdown logic, Tap overloads, and the ListItem and static Tap(gc, button) helpers now in FinishedLevelTests. OnlineTests then loses its private Tap, and its PlaySquare(dots) starts by calling the inherited PlaySquare(). I'm keeping the dots-and-wall part local because it is specific to the online scoring tests.

There are three small behaviour changes to watch. First, the base Tap(screen, button) routes through the static Tap(gc, …), which also clicks at screen centre. Second, ListItem picks the portrait menu when gc.bPortrait is set. The selection check still reads gc.mainMenuGUI, as before. The static PlaySquare(gc) asserts the state becomes inGame right after the tap, which is stricter than before. The OnlineTests cases for leaderboards, achievements and posted scores should pass unchanged. That is the check that the shared helpers behave like the removed copies.